The parameters of IPlayDirShow's DirectShow methods, such as Connect, Disconnect, DXFilter, DXFilterOfSrcWave and DXInitPrimary, carry only positional names like p0 and p1. Callers cannot tell which argument is a filter, a pin index, flags or an HRESULT. They need meaningful parameter names so the interface documents itself.

Today IPlayDirShow declares Connect(DXFilter p0, short p1, DXFilter p2, short p3), and the other DirectShow members use the same placeholder style. In Connect, the two filter/pin pairs are easy to swap without noticing. In DXFilter and DXFilterOfSrcWave, the trailing out int is clearly a status result, but nothing says so. I am renaming the parameters to dxfiltOrig/iPinOrig/dxfiltNew/iPinNew, dxfilt/iPin, iFilter/flags/hr, pSrcWave/hr and fInit. That way the roles read directly from the signature. The names follow the convention I am applying to IMixLine and IMixCtrl at the same time (iCtrl, iSrc, hr, iChan, iValue), so the whole set stays consistent.

Types, order, return values and the DXState property stay exactly as they are, so existing positional callers and implementers still compile. Any caller using named arguments with the old p-names would break. I should search for those and for implementing classes whose parameter names ought to match. A test only needs to confirm that the signatures are otherwise unchanged and that the project still builds.